In part 024's content dialog, users cannot say whether an envelope content item is restricted to a document, division or lot. Add a check box for this that the dialog loads and keeps, so users can see a content's scope and change it.

The generated model for a procedure request envelope content holds Type plus StringValueNode fields for the document, division and lot identifiers. Each node is built in the constructor and registered with AddChildNode. Nothing records whether the content is restricted at all, so the dialog has nothing to bind a check box to. I'll add a BooleanValueNode property, create it in the constructor and register it with AddChildNode like its siblings, so it probably takes part in whatever the child-node machinery does for the others. I'm keeping it out of the stored data contract and deriving it on load instead: the mapper sets it true when any of the three identifiers is non-empty. That avoids a second source of truth that could disagree with the identifiers.

Edge case: empty strings count the same as null. Elsewhere, the save path probably has to clear the identifiers when the box is unchecked, and the dialog view needs the check box itself. Both still need a look. A test should check that Restricted is false when all three identifiers are null or empty, and true when any one of them is set.